The Register hooks on VailWorldSimulation don't attach to the method their names promise. There are separate events for the ISimpleSpawner, IVailSpawner and VailZoneBase variants, each with a postfix and a prefix form. All of them resolve "Register" by name alone. Since Register is overloaded, every one of them lands on the same method, or fails to resolve at all.

Each event should hook exactly the overload named by its parameter type, and unsubscribing should detach from that same overload. Mods that hook one kind of registration must not get calls or failures meant for another kind.

Right now every add and remove accessor for the three Register event pairs calls AccessTools.Method(typeof(VailWorldSimulation), "Register") with no parameter types. The comments even say so: the pairs differ only by name and handler type and all go through the same lookup. The VailActor Register events in the other part of this partial class have the same shape. So VailWorldSimulation probably has at least four Register overloads, taking ISimpleSpawner, IVailSpawner, VailZoneBase and VailActor.

A name-only lookup on an overloaded method cannot tell them apart. It either fails on the ambiguity or settles on a single method for every caller. I would rather not depend on which of the two happens. Either way the handler types don't match what runs. A postfix written for the IVailSpawner variant could end up patched onto the ISimpleSpawner one, or onto nothing. The event names carry the parameter type precisely so callers can pick an overload, and today that choice never reaches the lookup.

The fix is to pass the parameter type to the lookup:
- new Type[] { typeof(ISimpleSpawner) } for the ISimpleSpawner pair
- typeof(IVailSpawner) for the IVailSpawner pair
- typeof(VailZoneBase) for the VailZoneBase pair

This goes in add and in remove, for both postfix and prefix. Remove matters as much as add. If removal kept the bare-name lookup, it could try to detach from a different method than the one the handler was attached to. That would leave the hook in place, or disturb another overload's hooks.

I prefer explicit Type arrays over anything cleverer. Deriving the signature from the delegate type, or walking GetMethods and filtering, would add machinery for little gain. The explicit array reads the same as the event name and matches how the rest of this work is being done. The VailActor Register events, IsWithinHourRange and VailActorManager's Initialize and Register are all moving to the same explicit-type form. I'll also rewrite the comments so they no longer say every pair shares one lookup.

There are edge cases to check. AccessTools matches the given types against the declared parameter list, so each array has to list the declared parameter types exactly and completely. If an overload actually takes a second parameter, or declares a base or derived type instead of the interface, the lookup will probably return null rather than the method. I still need to confirm each Register signature on VailWorldSimulation, and how HookManager reacts to a null MethodInfo, because a silent no-op would hide a wrong type. Register is looked up by string, not nameof, so it may not be public. That doesn't change the approach, but the string has to stay spelled exactly.

A test should subscribe a postfix to each of the three events. It should then call each Register overload and check that only the matching handler fires, with the argument of the expected type. It should do the same for the prefix forms. It should also unsubscribe one handler and check that the other overloads' handlers still fire while the removed one no longer does. Finally, each event's lookup should be checked to resolve to a non-null method whose single parameter is the named type. That catches a signature mismatch early instead of at hook time.